Two progress bugs need fixing. When the reward flies to its target, its completion event fires twice, so anything listening, such as a reward handler, runs twice. Raising a passive skill on a hero staff can also overwrite the saved ultimate level with a stale cached value. The event should fire once per flight, and the saved ultimate level should survive passive upgrades.

In FlyReward, Update treats being within 1 unit of the destination as arrival. It sets enabled to false and then invokes onCompleteMoveEvent. Disabling the component already runs OnDisable, and the comment there says OnDisable also raises the event, so one flight fires the event twice. I could add a guard flag. It is simpler to keep OnDisable as the single place the event is raised, because every way the component gets turned off goes through it, and to drop the call from Update. I also need to correct the comments in both places. The wheel test should attach a listener and check that it counts exactly 1 arrival after the flight finishes.

In HeroStaff, each passive setter ends with LevelSkill4 = levelSkill4 so that the ultimate's bonuses are derived again. That uses the cached field, and the cache can differ from what PlayerPrefs holds under "levelSkill4", so the stale value gets written back over the saved one. If the value is read through the LevelSkill4 getter instead, the saved level is kept. The test sets the pref to 3, raises LevelPassiveArmor, and expects LevelSkill4 to stay 3.